GameController reads worse than it should. Several local names mislead. A loop over keys calls each key `player`, and the spawned hero is called `item`. The analytics helper names its medal parameter `estrellasDeAhora` even though it receives this run's medals. There are also spelling slips (`coinsDeNive`, `coinsDeEstePartidaDeNivel`, `ReducirDeltaTimeCourutina`) and needless casts on `Instantiate` calls that already return the right type. The names should say what the values really are so the next person doesn't misread the level-completion and analytics flow. Behaviour must stay exactly the same.

Right now GameController works, but some of its names say the wrong thing. The small-key count gets every `llave` in the scene into an array called `lista`. It loops with a variable named `player`, checks whether the GameObject name contains "llave_chica", and increments `_numLlavesPlateadasDisponibles`. When the hero spawns, the prefab path comes from DatosController, is loaded and instantiated into `item`, renamed "Player", and placed at (0, 1, 0). Neither `player` nor `item` names the thing it holds, so a reader has to work out the meaning every time. I'll rename them to `llaves`/`llaveEnEscena` and `player`. The comments and logic around them stay as they are.

The level-completion path is where a bad name can actually mislead. The caller sends `estrellasDeEstaPartida` to `AnaliticaMisionCompletada`, but inside the method the parameter is `estrellasDeAhora`. That is also the name the caller uses for the saved medals, a different array. Someone editing the analytics could easily think the saved state is being reported. I'll rename the parameter to `estrellasDeEstaPartida` to match the argument and the doc comment, which already says it receives this run's medals. I'll also fix `coinsDeNive` to `coinsDeNivel`, and the gender slip `coinsDeEstePartidaDeNivel` to `coinsDeEstaPartidaDeNivel`. The second name appears at its declaration, in the analytics call, and in the `MostrarPanelFinalNivelCompletado` call, so all three have to change together.

The coroutine `ReducirDeltaTimeCourutina` is misspelled, and I'll rename it to `ReducirDeltaTimeCorrutina`. The only call here is `StartCoroutine` with a direct method call, which the compiler checks. Unity also lets code start or stop a coroutine by its string name, though. Before renaming, I still need to search the project for that name in string form, and for any animation event or inspector reference. Since the method is private, an outside C# caller is unlikely, but a string reference would break quietly rather than fail to compile. In `OnApplicationPause`, `dato` becomes `datosDeUsuario`, which is a purely local change.

Where `Instantiate` gets a GameObject prefab, as in the item-box spawn and `CrearPrefab`, the generic overload already returns a GameObject, so the `(GameObject)` cast adds nothing. I'll drop it. The cast around `Instantiate(Resources.Load(prefabPath))` has to stay, because `Resources.Load` without a type argument returns a plain Object. I could switch that to the generic `Resources.Load<GameObject>`, but that changes what a wrong asset type does at the call site. For a rename-only cleanup I'd rather not change load semantics, so I'll leave it. The locals `cajaItem` and `objeto` are never read afterward. I'll leave them alone too, because removing them goes beyond the naming problem.

Behaviour should not change at all. Every comparison, the "llave_chica" substring check, the spawn position, the order of calls around showing the panel and adding coins, and the true golden-key flag all stay the same. The main risks are a missed occurrence of a renamed identifier, which the compiler will catch, and a string-based coroutine reference, which it won't.

For tests, I want to pin down the observable behaviour around the renames. A scene with objects named "llave_chica" and "llave_chica (1)" plus another differently named `llave` should still give a count of 2. The spawned hero should be named "Player" and sit at (0, 1, 0). The analytics pack should get this run's medals in the complete, chest and enemies slots, plus the run's coin total. `ReducirDeltaTime` should still set `Time.timeScale` to the given scale when it starts.